Today the controller's PDF output for report text can only be written straight to a file on disk. Other screens, such as View Exams and conference Presentation, need the same A4 Helvetica text PDF in memory so they can show a study's report in their PDF viewer.

SaveAsPDF currently does everything in one place. It takes the engine document as text, splits it into lines, pages them at 60 lines per A4 page, writes the objects, xref and trailer into a buffer, and then calls File.WriteAllBytes. Nothing can get the PDF bytes without a file path, so a viewer that wants the report would have to write a temp file and read it back. I'll move the building into a public static TextAsPDF that takes a string and returns the byte array. SaveAsPDF then shrinks to writing that result to disk, and its output stays the same.

The function is static because it depends only on the text, not on the engine. That lets callers without a controller instance use it. A null text still becomes an empty string, and an empty report still comes out as one page because splitting it yields one empty line. The View Exams and Presentation screens probably need to call this to feed their viewers; that still needs a look. Tests should check that a performed study's report is shown as a one-page PDF ("(1 pages)") both in View Exams and in the conference Presentation, and that a study not yet performed is refused.